When an in-cell edit is cancelled, the cleanup that follows must run against the sheet that was actually being edited. Today the sheet view can be captured before the active sheet is settled, so cleanup might hit a stale or different sheet view.

CancelEditInternal reads GetSheetView() into oView at the very top, before SetEditingRowSelector(false) and the rest of the teardown run. If the active sheet has moved away from EditingSheetViewIndex, one branch switches ActiveSheetIndex back, clears EditingSheetViewIndex to -1, and reads oView again. So the value oView ends up with depends on which path ran. That early read probably goes stale if anything between the top and that branch changes what GetSheetView() returns. I still need to check the intervening code to confirm whether it can. Reading it in two places is fragile either way.

Rather than add another refresh in a second branch, I'll drop the early read. I'll declare oView once, right after the switch-back block and just before RestoreDragFill. Then every path sees the sheet as it stands after any restore. The null check on oView stays as it is. A test should start an edit on one sheet, make another sheet active, then cancel. It should check that the cancel cleanup applies to the originally edited sheet, and it should cover the path where no switch happens.